The IDE test classes each carry their own private helper for opening a new file and putting text in its editor, and the copies have drifted apart. The find/replace tests' copy does not focus the editor and always requires text, while the editing tests' copy does both. One shared way to get a fresh, focused editor is wanted, so every test starts from the same state.

In the find/replace test class, the private NewEditor(string text) clicks TB_NewFile and then, on the UI thread, sets G.ActiveEdit.Window.Edit.Text and returns that Scintilla. The editing test class has a near twin: it takes an optional text, sets it only when non-null, calls edit.Focus(), and returns the editor. Its summary claims the caret sits at the start of the line holding the text, which the code does not obviously do. Because the two copies differ, the find/replace tests run against an unfocused editor and the editing tests against a focused one. That gap is easy to miss and may matter for find dialogs or SendKeys-driven steps.

I will put one version on the shared IDE fixture, next to Click, Ui and TempFile, so every test class reaches it through ide. I am keeping the richer behaviour: text is optional, it is applied only when given, and the editor is focused. The type is written as ScintillaNET.Scintilla there, since that file may not import the namespace. Both private copies go, and their call sites change to ide.NewEditor. The find/replace tests now also get focus. That should be harmless, but their quick-find and dialog assertions should still pass with focus on the editor, and it is worth confirming they do.